After a player gets disconnected from the Photon servers, or leaves and comes back to the menu, the menu's connect step does nothing and the player cannot get back online without restarting the game. Reconnecting from a disconnected state should work, while repeated connect calls should still not open a second connection.

Connect, which the menu animation calls, sets automaticallySyncScene and then calls PhotonNetwork.ConnectUsingSettings("2.0") only when connectionStateDetailed is PeerState.PeerCreated. That guard exists so a repeated call does not open a second connection. However, PeerCreated only describes a peer that has never connected. Once a session drops or the player disconnects, the state is Disconnected, so the check fails and no connection is attempted. The player stays offline in the menu. I want to accept Disconnected as well, because from that state a new connection is the correct response.

I could remove the guard or test for "not connected". But that would also let a call made during Connecting or while already connected start a second connection, which the comment explicitly says to prevent. So I will list the two idle states and nothing else. The "2.0" version string stays the same. A test should check that Connect from Disconnected calls ConnectUsingSettings exactly once, and that calls while connecting or connected do nothing.